The talents picker's XP label forces the running XP total through an integer cast before display, so it may not show the real value of the total. The label should show the total exactly as it is stored, both at setup and after class talents add to it.

The talent setup writes totalXP into xpLabel in two places. The first is right after the starting class check. The second is inside the reservation loop, where each reserved talent whose branchParent type has the Class flag adds 2 to totalXP. Both places cast totalXP to int before calling ToString. If totalXP is a floating-point value, the cast truncates it and the label can disagree with the real total. If totalXP is already an int, the cast does nothing and only adds noise. I still need to check its declaration to know which case applies.

The fix is to drop the cast at both sites so the label formats totalXP directly. Keeping it at one site and not the other would give two different displays of the same total. If totalXP turns out to be a float, the label may now show decimals, and the decimal separator may depend on culture settings, so I should confirm that is acceptable. A test should check that xpLabel.text equals totalXP's own string plus " xp" at initial setup and again after each class-talent increment.